Two behaviours of the report designer have no coverage today. The first is that the report template card should refuse to save when a report's title equals its name, and it should show the message "报表标题与名称不能相同！". The second is that removing a report menu should also remove the report's metadata. That means the template built from the wizard's SQL and its public default solution. Without these checks, a regression could let confusing reports through or leave orphaned templates and solutions behind after a menu is deleted. I want both behaviours pinned by tests.

The existing report card tests post to the controllers the way the ajax handler does. They build a template through the wizard and check that ReportSolutionBP's public default solution carries the SQL's columns. Nothing yet covers the title/name validation on ReportTemplateEditController's Save. Nothing covers the cleanup path that deletes a report's metadata by menu code either. I plan to add one test that covers both. It sets up the same way as its neighbours, through the Post helper and a per-run suffix, so the names don't collide.

For the refusal, I want the exact message rather than just some failure. The exception may be wrapped when it passes through ExecuteAjaxActionInternal, so I compare against the inner exception's message if there is one and otherwise the exception's own. I use ThrowsAny rather than Throws because the exact exception type raised through the dynamic call is probably not fixed.

For deletion, I create a report menu through CreateNewEditController with the menu type, report type, copy-from type, SQL and report name fields set. Then I call DelReportMetaController.DelReportMetaByMenuCode with that menu code. The test expects it to return 1. I take that as one report removed, which is worth confirming against the controller. Afterwards, ReportTemplateBP.FindList on the name must come back empty and FindByNamePublicDefault must return null. Together these show that both the template and its default solution are gone. Whether the menu row itself goes is probably covered by the archive-deletion test in the wizard tests, so I leave it out here.